Part of the PayX cloud link code is hard to read. The countdown in the polling loop sits in a variable called `num`, which hides that it counts seconds left. The duplicate-receipt enum uses a hex literal for a plain zero. I want both to read clearly, with no change in behaviour.

In the polling loop, when `argument.UseTimeout` is set, the code works out `MaxWaitPollSeconds` minus the whole seconds elapsed on `stopWatch`. It stores that in `num`. If the value goes negative, it is clamped to zero, or reset to `MaxWaitPollSeconds` when `useQueryTransactionFunction` is true. The value is then put into the "Transaction outcome check will stop in … seconds." message passed to `ShowStatus`. The name `num` says nothing about this, so I am renaming it to `secondsLeft` everywhere it appears in that block. The variable is local, so the rename reaches nothing outside the block.

`eDuplicateReceiptText.NoDuplicateText` is written as `0x0`. That suggests a bit flag, which it is not. Writing it as `0` keeps the same value, and `DuplicateReceiptText` still comes out as 1.

Both edits are cosmetic and leave the logic and the status text unchanged. Existing tests should pass as they are, so no new test is needed.